The test suite covers firmware updates through the stub web server but has no check for map updates. I want a test proving that universal maps returns the maps listed for the device's part number, with the expected release and file, and nothing for an unknown part number. The stub server launch should also stop assuming a Debug build folder.

The existing firmware test resolves a service from the fixture's Autofac container. It queries a part number that has updates and one that has none, then asserts on the single update and on the empty result. I want the same shape for IUniversalMaps. I build a GetUpdatesRequest from a minimal device description XML carrying the part number 006-B3113-00, using UpdateOptions with MapGroupingMode.Product and MapExtractionOption.Files. I compare it with 006-B0000-00, which should return no maps. For the listed device the test should pin down exactly one map, a release major version of 2025, and a single install option whose identifier is gmap3d.img. This needs the Networking.Omt.Dto.UniversalMaps namespace, and the stub server's data folder probably needs a matching maps response that I still have to add or check.

The fixture currently builds the server path from a hard-coded bin/Debug/WebServer.exe, which breaks under Release or other output layouts. I plan to search the stub's bin folder recursively for WebServer.exe and take the first match. The mono and non-mono launch branches stay as they are.